When a tutorial page is shown while a menu is starting up, the menu's own opening or clearing in that same frame can close or cover the page, so the player never sees it. Tutorial pages should stay visible on top of whatever the menu does as it starts.

Today ShowIndividualTutorial opens the page right away and then records it as shown with SaveData.SetTutorialShown. If a menu opens or clears pages during its own startup in that same frame, it probably wins over our page. The tutorial is then marked shown but never actually seen. I'll still record it as shown straight away, but open the page one frame later from a small coroutine, so it lands after the menu has finished starting.

That delay breaks two assumptions. First, ShowTutorialsSequence waits only while m_pages[i].IsOpen. With a deferred open, that check is false at once and the loop would skip through every page. So the sequence must first wait until the page is open, and then wait until it closes. Second, ShowTutorials calls StopAllCoroutines, which would also kill a pending deferred open and leave a page never shown. That call has to go. Whether calling ShowTutorials twice in a row then needs its own guard is worth a look. A test should pin down three things: a page requested during menu startup is open a frame later, the sequence shows each page in order and moves on only after each one closes, and the shown flag is saved immediately.